Our GEODatabase wrappers report a connection that was never opened as open. IsOpen should return false when there is no live connection. Also, when reading facility database configuration fails partway, for example on a NULL column, the data reader stays open. That blocks the error from being written to the log. Both wrapper layers should behave correctly.

Right now IsOpen wraps its check in a try/catch, and the catch returns true. A null connection before Open throws inside the try, so the catch returns true. Callers then treat an unopened database as usable, and they cannot tell "never opened" from "open". I'll make the catch return false and fix the summary comment to match. I'm keeping the existing catch-based shape rather than adding a null test, so the behaviour matches the other layer, which gets the same fix. In GetFacilityDBConfiguration, the SqlDataReader from ExecuteReader is a plain local with no disposal. If a read throws, the reader probably stays open on the shared connection, and the error logging that follows can't run its own command.

Declaring the reader with a using declaration closes it on any exit, including exceptions. I prefer this to an explicit Close in the catch path because it covers every path without restructuring the code. Tests should assert that IsOpen is false before Open on both GEODatabase classes. They should also insert a facility row with a NULL column and check two things: the lookup returns null, and both layers write a Logs row for GetFacilityDBConfiguration.